The query repositories are littered with casts that do nothing: executionContext.Connection cast to IConnection, a cast to IDisposable, projection and numeric casts, and a dynamic assignment. They clutter the code and hide the real types. Remove them without changing behaviour.

Here the code casts executionContext.Connection to IConnection before passing it to AdapterContextFactory.CreateAdapterContext, inside a using block that wraps a HuxleyAdapter. The same cast appears in the FetchScalar, FetchFirst and FetchQuery extension helpers and in another repository. There it sits alongside a cast to IDisposable before Dispose, a cast to IAccountingPropertiesValidationProjection, (decimal) and (int) casts, and a dynamic assignment of Id. Dropping the IConnection cast only compiles, and only picks the same overload, if Connection already has a type that converts to IConnection. That is probably true given the other sites, but I still need to check the IExecutionContext declaration and the overloads of CreateAdapterContext.

I am making this one-token change everywhere instead of adding a wrapper or helper, because a wrapper would just move the noise somewhere else. I need to be careful with the numeric casts. If payrollYear is an enum or the Quantity types differ, removing (int) or (decimal) could pick a different operator, or stop compiling. The build should catch any of that. Existing repository tests should still pass, and in particular the last-settled-date fetch should still return the same value.